The preview-area code uses a generic local named `flag` in several places where it holds the result of binding the player or of handling a pending edit-scene state. That name says nothing about what the boolean means, so anyone reading the binding and edit-scene logic has to trace each assignment to understand the return values. I'd like these booleans to be named for what they represent, and to drop the throwaway locals that only feed an `if`. The goal is clearer code. Behaviour, return values and the error path when no player is supplied must stay exactly as they are.

In this preview class, three call sites store the result of `BindingPlayer(m_isTimeLine, …, frame)` in a local `bool flag` and then immediately test it with `if (flag)`. The first passes `PlayStatus.Play` and frame 1.0, and the other two pass through the caller's `playStatus` and `frame`. Separately, both overloads of `CheckEditScence` start with `flag = false`. They set it to true only after clearing `IsEditScence` and invoking the handler, then return it. `BindingPlayer` itself starts with `flag = true` and sets it to false only in the switch branch that shows `PbMessageBox.ShowTimelinePreviewErrorInfo`, turns off `IsAwaysWait` and resets the wait cursor. The existing comment already says this is the only false case.

Nothing here is broken. The problem is that `flag` carries no meaning, and the same name is reused with two different semantics: "the handler ran" and "a player was bound". A reader skimming a caller can't tell from the name which one applies.

At the three call sites, the local is used exactly once, right after it is assigned. Inlining the call into the `if` condition removes a name that adds nothing. It also keeps the evaluation order identical, because the call was already the only thing between assignment and test. Inside `CheckEditScence` and `BindingPlayer`, the variable is assigned in one branch and returned at the end, so a local is still needed. There I'll rename it instead: `handled` for the edit-scene checks, which matches the "true when processing ran" doc comment, and `playerBound` for `BindingPlayer`. I could restructure those methods with early returns. That would change the control flow around the wait-cursor handling, though, and this task is only about readability, so I'll keep the shape the same.

I need to check that each rename is complete inside its method. Every assignment and the final return in both `CheckEditScence` overloads and in `BindingPlayer` must use the new name, or the build fails. All of these are method-local variables, so nothing outside the class can depend on them. The public and private signatures, the comments and the XML docs stay untouched. No other files need changes.

Existing tests of the bind paths should still pass without modification. If coverage is thin, a useful test asserts three things. First, a missing player makes the binding entry points skip setting `IsEditScence = false` and the follow-on work. Second, a normal bind proceeds. Third, `CheckEditScence` returns true only when `IsEditScence` was set and the handler was actually invoked, and returns false otherwise.